A new game in the PrisonCells test level has no tutorial volume of its own. Today the tutorial test builds one by hand on the tile ahead of the party, which has it showing only "Moving" and "Menus". It never checks what a real first step shows, and it skips the "World map" tutorial. The level should hold its own first tutorials, placed off the row the party throws along. The test should use them: step left from the spawn point, page through Moving, Menus and World map, and find all three in the replay menu before Arrows.

Right now the tutorial tests share a static helper, `TutorialVolume`, that calls `GameHost.BuildTutorialVolume` at (6, 0, 3) with the `Tutorials` array of PlayerMvt and PlayerMenus. The main test builds that volume and then steps forward with W. It checks that "Moving" shows with a Next button and "Menus" with Close, and that the replay list reads Moving, Menus, Arrows. So the scenario is made up by the test. The level itself has no tutorial volume, which is why a real new game reaching the tutorials is never exercised.

I am having the level builder place the volume, since that is where the other PrisonCells fixtures live. It goes on the tile left of spawn at (3, 0, 6), with PlayerMvt, PlayerMenus and WorldMap. I am not putting it on (6, 0, 3), because that row is where the party throws items. A volume there would interfere with the throw tests and with the Stone-drop test. In the main test I drop the helper call and step with A instead of W. After Menus there is now a third page, so Menus should show "Next" and "World map" should show "Close". The replay list becomes Moving, Menus, World map, Arrows. Arrows presumably comes from game code elsewhere, and I am assuming its position after the volume's entries holds. The rest of the test can stay as it is: the W,A,S,D description check, the `extra.set` file check, and the entries[0] description check without braces.

`SomethingElseThanThePartyEnteringATutorialVolumeShowsNothing` still needs a volume at (6, 0, 3) to drop the Stone into. The helper has only that one caller left, so I inline the `BuildTutorialVolume` call there with a short comment and delete the helper. That test must still see nothing. The level's own volume at (3, 0, 6) is off to the side, and the Stone drops at (6, 0, 3), so the level volume should not be touched. I am relying on the Stone landing where it is dropped. The `Tutorials` array stays, because this test still uses it.

The test should pin down three things. A plain first step left in a new game opens the window within the existing wait. The three pages come in order, with their button labels, and clicking through closes the window. The replay menu then lists all four entries in order. I should also check that other tests which start a new game and step around do not now set off tutorials by accident. The throw tests move along the row, so they should be fine, but any test that moves left from spawn needs a look.